At startup the per-screen settings for the measurement, analysis and viewer pages get read from storage once during initialization, and then the screens load them again on their own. The load should happen only once, in the screen that owns the settings, so that initialization does not duplicate work or disagree with what each screen uses.

Right now initialization calls LoadSettings for CalibData, MeasSetupData and PresetListSettingsData, and also for PageMeasSetting, PageAnalysisSetting and PageViewerSetting using E_SCREEN_TYPE.PAGE_MEAS, PAGE_ANA and PAGE_VIEW. The page settings belong to the screens, and the screens the main window creates probably read them through their own ViewModel Load(). Loading them here as well means the same storage is read twice, and two sources of the same values can drift apart. I want initialization to create empty DataPageMeas, DataPageAnalysis and DataPageViewer objects and leave the actual loading to the ViewModels. A comment should say where loading really happens.

I'm keeping the calibration, setup and preset loads as they are, because MeasRefSetupData copies from MeasSetupData right after and needs it loaded. The real risk is any code that reads the page settings before a ViewModel has called Load(). That code would now see default values, so I still need to check the usages. A test should confirm that each page shows its saved settings once its screen is built.